On the recirculation tab, the permeate blend row behaves inconsistently. On the pass 1 view of a two-pass design, the blend checkbox greys out but its flow box stays editable. After leaving that view, the checkbox can stay greyed. The whole row should be disabled only on that view.

FinalRecircControlsState disables chkBlendPerm in the pass 1 case of a two-pass design. Nothing in this routine ever sets it back to enabled. So the greyed state can probably carry over when the user switches to pass 2 or to a single pass, unless some other code resets it, which I still need to check. txtBlendPermFlow is never touched here at all, so on pass 1 the user can still type a blend flow next to a disabled checkbox.

Rather than adding an enable line in every other branch, I will set both controls enabled at the top of the routine. The pass 1 case then disables both. This keeps a single exception and covers the single-pass path and any later branches. A test should click through the two-pass, pass 1, pass 2 and one-pass views in order. On each view it should assert that both controls are enabled exactly when the view is not pass 1, so a stale disabled state gets caught.